The AP-running checks call ShowErrMsg with bare magic numbers: message IDs 6010 and 1, and error type 10010u. That makes it hard to tell which message and error category each dialog uses. I want these calls expressed through named PluginException values, matching the rest of the plugin, with no change to behaviour.

In this file, two places show an error dialog when another application is detected. The "edss" branch passes 6010 with 10010u, and the combined check at the end passes 1, annotated only by a comment "AP is running", with 10010u. Other files are moving their ShowErrMsg calls to PluginException.MsgMap and PluginException.ErrType members, so these literals are the odd ones out.

I'll cast OTHER_AP_RUNNING and MANAGER_RUNNING to int and ErrType.ApCheck to uint. The casts fit the existing ShowErrMsg signature, so I don't need to touch it. Before that, I still need to confirm that OTHER_AP_RUNNING is 6010, MANAGER_RUNNING is 1 and ApCheck is 10010 in the enum definitions. If any value differs, users will see a different message or code. The isRunning return value and the CheckEnum.ShowErr gating stay as they are. A test should pin down that each path still reports the same message ID and error type as before.